Today only flowsheet nodes expose an item status that UI automation can read. Ports, including the new per-connection ports on multi-port nodes, cannot report automation id, name and status the same way. The canvas views need one shared contract, so automation can inspect any canvas item uniformly, not just nodes.

Right now ISimGraphicalObjectViewModel brings together INode, IBaseViewModel and IAutomationViewModel, and it declares ItemStatus as a JObject itself. That is why it needs Newtonsoft.Json.Linq. The trouble is that ItemStatus is tied to nodes. Port view models, such as the multi-port and dynamic-port ones now coming in, cannot offer the same automation surface without copying that member. So I am moving it into a shared IBaseUiaObject that extends IAutomationViewModel and carries ItemStatus. The node interface then inherits IBaseUiaObject in place of IAutomationViewModel and drops its own ItemStatus and the JSON using. I prefer this to declaring ItemStatus again on each port type, because the canvas bindings can then target one type.

Anything that implements ISimGraphicalObjectViewModel should still compile, since the member is only moved, not removed. I still need to check explicit implementations that name the old interface. Port view models that should be visible to automation need to implement IBaseUiaObject. The XAML also needs a converter that turns the JObject into one-line JSON text for binding. A test should confirm that a node's ItemStatus still reads through IBaseUiaObject, and that the converter gives compact JSON for a JToken and plain ToString for anything else.